The rental price calculator stays at zero for any non-container article that has exactly one stored instance. It only averages depreciation years, purchase price, working days and profit factor when there are two or more instances. A single-instance ordinary article should get its values from that one instance. Container articles should keep their current handling, so users see a real rental price instead of an empty calculation.

Right now the averaging branch runs only when `_currentArticleSummary` is non-null and `ArticleInstances.Count > 1`. The threshold exists so that a container with one stored instance skips averaging and falls through to the container check. That check uses the rental pieces from the pieces tab plus the mass article price sum. But the same threshold also blocks every other article with a single instance. None of those is a container, so it falls through the container check too and ends with all inputs at zero and depreciation null.

I want the threshold to depend on the variation. It stays 1 when `ArticleVariation?.Value` is "CONTAINER" and becomes 0 otherwise. I use the null-conditional so a missing variation counts as non-container. With zero instances the branch is still skipped, as before. Averaging one instance by integer division just returns its own values. I also update the summary comment and the inline comment so they only claim the skip applies to containers.

Tests should cover four cases. A single-instance non-container gets its own values. A single-instance container still takes the pieces path. Two instances still average, with 3 and 4 years giving 3. Zero instances leave everything at zero.